Two bugs in Targetable show up in combat tests. First, if a fighter's team is changed before it starts, its shape ends up on the layer for its original team instead of the new one. Second, Distance returns NaN when the squared distance is negative, which happens when a position lies inside a round shape. The layer should follow the current team, and distance should never be NaN: it should read zero inside a shape.

In Start, Targetable reapplies the team through the Team setter so the shape's layer matches. It passes m_team, though, not m_currentTeam. A fighter created as Enemy and then switched to Player before Start runs gets its layer reset from the stale field, so it lands on the enemy layer. The fix is to pass m_currentTeam, which the setter keeps current. Separately, DistanceSq for round shapes can come out negative, and the existing test already expects -3 at (3, 9, 5). Both Distance overloads take Mathf.Sqrt of that value and produce NaN. I clamp the value with Mathf.Max(0, …) inside Distance rather than changing DistanceSq, because callers and tests rely on the signed value to measure how far a point sits inside a shape.

The tests should pin down both cases. A "turncoat" is built as Enemy, set to Player, and after Play its shape's layer should be 11, the same as the player's. The static Targetable.Distance for that inside point should return 0. I'm also tightening IsEnemy so a target with TeamType.None doesn't count as an enemy. Right now the empty mask trivially passes the subset check.